The nested model that carries an employee's editable data has no members for the personal, contact and address details that the data access and the app already read and set. The project does not build, and those details cannot travel with the model. The model should carry them.

Right now the class ends with CustomFieldTextChangedList, which only one client fills. It has nothing for the employee's system entity and sequence, gender, marital status, birth date, social security number, ethnic origin, emails, phones, website, or address lines, city, state, post code and country. The callers refer to all of these, so the model has to declare them. I am typing the two identifiers as nullable ints so a missing value stays distinguishable from zero. DateOfBirth is a string because the date is kept as typed, the same way the FMLA request keeps sBirthDate. The rest I am declaring as object. The callers probably put codes, text or null into them, and committing to narrower types now could break those assignments.

Sibling models in the same namespace, such as the dependent data, FMLA request, sign-in and profile classes, need the same treatment and are changing alongside this one. One thing still needs a look: whether this class is ever stored through SQLite. Object-typed columns would not map there and would need an ignore attribute. A test should set each new member, serialize the model to JSON and back, and check that the values return and that unset members come back null.